In MyTimer, the methods that format the current time as a string all declare their TimeSpan local as `strHMS`. The `str` prefix suggests a string, but the variable is a TimeSpan. Elsewhere in these methods, names like `strHour` and `strTime` really are strings, so the misleading name makes the formatting code harder to read and invites mistakes. The local should get a name that matches its type. The formatted output must stay exactly the same.

Each of the three formatting methods in MyTimer builds a TimeSpan from `m_curTime` and stores it in a local called `strHMS`. It then reads Hours, Minutes and Seconds from it. Two of the methods read all three parts. The minutes-and-seconds variant reads only Minutes and Seconds, and its comment says hours are dropped. The `str` prefix is the only problem. In these same methods it marks real strings such as `strHour`, `strMinute`, `strSecond` and `strTime`, so the one TimeSpan looks like another string among them.

I'll rename the local to `timeSpan` in all three methods. Each is a method-scoped local, so the rename stays inside these bodies and nothing else in the project depends on the name. A more descriptive name like `elapsed` would also work. But `m_curTime` doesn't make clear whether it counts up or down, so a type-based name is the honest choice. I'll leave the formatting logic and the comments about TimeSpan.Hours skipping whole days exactly as they are.

This should change no behaviour. The conversion through `System.Convert.ToInt32`, the zero-padding ternaries and the TimeSpan fields read all stay the same. A test only needs to pin the existing output for representative values, such as the 90000 and 3725 second cases the comments mention, plus single-digit values that exercise the padding. Every declaration and use in all three methods has to be renamed so nothing still refers to `strHMS`.